On touch devices, pressing a UI button (shop, menu and so on) during play also registers as a brake press on the car. The car slows and brake effects fire. A touch that lands on UI should only operate the UI and leave the car's speed and braking alone.

In PlayerMove's Click region, the UI guard calls EventSystem.current.IsPointerOverGameObject() with no argument, which only checks the mouse pointer. A finger resting on a button is never detected, so the separate Touch block runs and brakes. I'll widen the guard so it returns early when Input.touchCount > 0 and the first touch's fingerId is over UI. I'm using touch 0 because the touch block appears to react to any active touch and not to a particular finger. I'll also turn the touch block into an else-if. On platforms where touches also drive the mouse, the mouse branches have already handled that touch, and this stops it being processed twice.

The test gives pointer 0 a UI hit. It then holds a touch and asserts that the speed stays at 240mph and no BrakeParticle appears.